The ConfigNetPrinter store cannot delete or update the printer configuration row that has no Instance. When an item's Instance is null, Delete removes nothing and Update changes nothing, because the row lookup never matches a null Instance. The default configuration, which is stored without an Instance, therefore cannot be changed or removed through this class. Users need a null Instance to refer to that default row, so that editing and removing it behave the same way as they do for named instances.

Right now Delete and Update in the ConfigNetPrinter store filter with "WHERE Instance = @Instance". When item.Instance is null, @Instance is bound to DBNull.Value. In SQL, "Instance = NULL" evaluates to NULL rather than true, so no row matches. The doc comments even say so: a null Instance deletes nothing and updates nothing. The row kept without an Instance, which is probably the default configuration, is out of reach. The ConfigPdf store has the same problem and needs the same fix, and its comments should be updated to match.

SQLite's IS operator works like = but treats two NULLs as equal. Replacing "=" with "IS" in both WHERE clauses therefore lets a null parameter match the null row, and non-null values still match exactly as before. Another option is to branch in C# and build "Instance IS NULL" when the item has no Instance, but that doubles the command text. A single IS with the existing DBNull binding is simpler. The parameter binding itself does not change. I also need to rewrite the summary comments on Delete and Update so they describe the new null behaviour. The Update comment should still say that nothing checks how many rows changed.

Edge cases: if more than one row has a null Instance, all of them are affected, just as duplicate named Instances would be. Whether the table allows that depends on its schema and still needs a look. Tests should check several things: a null Instance update changes the null-Instance row and leaves named rows alone; a null Instance delete removes only that row; and named-Instance delete and update behave as before.